Nothing currently checks that the short-lived hero-level effects clean up after themselves. These are the gun muzzle shine, the hero blood splash from an enemy bullet hit, and the fire from the blood pool's base explosion. If any of them stopped removing itself, objects would pile up in the scene unnoticed. We want coverage that pins down when each one disappears.

The gun shine, the hero blood explosion and the pool's explosionAtBase are each meant to destroy themselves after a fixed number of frames, but no test in the hero level tests confirms it. I'll write a test that fires with Host.Click to get a GunShineScript. Once it exists, I place the HeroBloodExplosion prefab, which I reach through the villain boss chain down to oneVilBullet's VillBulletMovement. I also place the blood pool's explosionAtBase, reached through BloodBaloonScript's minBloodPool, which should yield a Bloody1Script. Using the prefabs the game itself references is better than building objects by hand, because the test then covers the real lifetimes.

The test should check frame boundaries exactly. After 50 frames the shine and the bloody fire are each still present, and one frame later both are gone. The hero blood stays through another 149 frames and is gone on the next. Checking just before and just after each boundary catches both early and late destruction. Waiting in a loop until the shine appears keeps the timing independent of how long the click takes to register. The exact lifetimes in the scripts still need a look to confirm these counts line up with the placement frame.